The leave-record edit page casts ddlUser and ddlSchool to ListControl before passing them to swq.Web.Selected. Those casts are noise, and the same pattern shows up elsewhere. The code should read cleanly with the same behaviour, so casts that add nothing do not hide the real intent.

When a leave record loads, the page fills the date and remark boxes from dtGoods.Rows[0]. It then calls swq.Web.Selected for the user and school dropdowns, casting each to ListControl first. Both are probably DropDownList, which already derives from ListControl, so the cast is an implicit upcast and changes nothing. The probable cause is a habit of defensive casting, the same one behind the redundant int casts on UserInfo.SchoolID and on TimeSpan.Days that I am dropping in the sibling files.

I am only removing the casts, not changing how Selected is called. One thing to confirm: if Selected had several overloads, such as one taking object or a more specific control type, dropping the cast could bind to a different overload. I still need to check that before relying on it. A test should load an existing record and check that both dropdowns select the stored UserID and PostSchoolID exactly as before.